In the scheduling code, several local variables have generic "temp" names that hide what they actually hold. In the repeat-limit calculation, dtTempDate is really the computed until limit for the scheduled day. In the day-of-week and monthly next-date calculations, dtTempInput always just holds the current time. Readers have to trace each assignment to understand comparisons like "scheduled date <= temp date". I want these locals renamed so their names say what they hold, with no change in behaviour, so the scheduling logic is easier to read and review.

Today the repeat logic builds a limit value in a variable called dtTempDate. It starts from dtSchedDate.Date. It then adds the hour and minute of dtUntilTime when that isn't the null DateTime, then adds RepeatUntilHours and RepeatUntilMin when they are positive. It then compares dtSchedDate against that value before adding one repeat interval. The comment already calls this value "the until limit", but the name says nothing of the kind. Elsewhere, dtTempInput is assigned DateTime.Now and then only read as "now". It is used to push dtOutputDateTime forward to yesterday, or back by nSkipDays plus one. In the monthly branch it raises nYear and nMonth to the current year and month.

The problem is purely one of naming. "Temp" suggests a scratch value that changes meaning, but each of these variables has a single, stable meaning. The guard reads clearer as dtSchedDate <= dtUntilDate, and the comparisons read clearer as dtNow.Date.CompareTo(dtOutputDateTime.Date) > 0. Those names also match the existing comments, so code and prose line up.

I'm choosing a plain rename and not a restructure. The code might invite me to fold DateTime.Now into each comparison, or to pull the until-limit calculation into a helper. I'm avoiding both. Inlining DateTime.Now would read the clock several times where it is read once today. That could give different results across a midnight boundary between reads, for example with Date versus AddDays. A helper would widen the change beyond what's needed. Keeping the single assignment of DateTime.Now into a local preserves the exact evaluation order.

I need to watch for collisions. In the day-of-week method, dtTempInput is declared at method scope next to dtWorkInputDateTime and initialised to noDate. It is then assigned in two branches, so renaming it to dtNow means both branches change together. In the monthly branch, a separate block-scoped dtTempInput is declared inside the first-pass check. Renaming it to dtNow is fine as long as no enclosing scope in that method already declares dtNow, because C# rejects a local that shadows an enclosing local. I still need to check that surrounding method before compiling. The same check applies to dtUntilDate in the repeat method, where dtUntilTime already exists but is a different name. Every read and write of the old names must be caught, or the build fails. That makes the compiler a good safety net here.

Nothing outside these methods should need to change, because these are locals, not fields or parameters. I should still search the file for any remaining dtTempDate or dtTempInput references afterwards. The initial placeholder values stay as they are: new DateTime(1, 1, 1) for the until date and noDate for dtNow. The conditions stay the same too: the != dtNull test, the > 0 tests on the hour and minute offsets, and strRepeatTask == "Y".

For testing, behaviour must be identical. Existing tests around repeat scheduling should pass unchanged. One case worth pinning down uses the comment's own example: scheduled 09:00, 30-minute repeat, until 17:30 gives 09:30. Another checks the boundary where the scheduled time equals the limit, to confirm the inclusive <= still holds. For the now-dependent paths, a test where StartingDate is in the past should confirm the day-of-week result still starts from the current week. Another should confirm the monthly first pass still advances nYear and nMonth to the current year and month.